The shared test helper that waits for a form to appear acts on the first visible form of the requested type, even before that form has finished loading. Tests that must wait until a dialog is ready, such as the stream info popup with its events loaded, cannot use it, so each one keeps its own copy of the polling timer. The helper should also be able to wait for a form that is visible and ready.

Today WhenShown<T> starts a 50 ms WinForms timer. On each tick it takes the first open form of type T whose Visible is true, stops and disposes the timer, and runs the action. The Vimeo tests need to wait until a StreamPopup has firstLoadEnd set. Because the helper only checks visibility, that test class has its own WhenPopupShows with a duplicate timer loop, and that copy never disposes its timer. I am adding an optional Func<T, bool> ready parameter that defaults to null and folding it into the form lookup. Existing callers keep the visible-only behaviour, and WhenPopupShows becomes a one-line call with p => p.firstLoadEnd.

The ready predicate runs on the UI thread on every tick. It only sees forms that are already visible, and a form that is visible but not yet ready is skipped until a later tick. Tests should check that the action waits until the predicate holds and still runs only once.